Several data-management commands go wrong in cases that the tests never exercise. When the type generator makes a floor, the sample should end up centred on the origin, but it is moved further away instead. If a layer is dropped because its material cannot be found, the floor's exterior and interior shell counts no longer match the layers that remain. The family updater needs checking for the case where a column's ID has no mapped type and its input path is a model file. A CSV given by URL should load even when its local download folder does not exist yet. These cases need fixes and tests that pin them down.

In the type generator, the shell counts are taken from the parsed lists. SetNumberOfShellLayers is called with exteriorLayers.Count and interiorLayers.Count. But SetSingleLayer can reject a layer, for example when its material is in neither the model nor a material file. The layer is then left out of the list given to SetLayers, while the count still includes it. The exterior count ends up too large, and the split between exterior and core is also wrong. I plan to record the list length after the exterior loop and again before the interior loop. The counts will then be exactly what was kept. Subtracting the number of rejected layers after the fact would also work, but I would have to track rejections in each loop. Taking positions from the list I actually pass to SetLayers is simpler to reason about.

The move to the origin has a sign error. For a sample that is not line-based, the code moves the element by the XY centre of its bounding box. That doubles its distance from the origin instead of removing it. MoveElements takes a translation, so the vector has to be the negated centre, with Z kept at 0. The comment should be corrected to say where the sample lands.

On the family updater side, the code that builds the root directory from m_inputFilePath treats that value as a folder. It looks like ProcessInputFiles already accepts an input path that is a template file and uses its parent folder, so this place should do the same. I also notice that the .rfa copy that is opened but not edited is never closed. I will close it unsaved so the document does not stay open for the rest of the run. For the URL download with a missing folder under Personal, I still need to check how Utils.GetDataTabletFromCSVFile writes the file. Probably the folder has to be created before the download.

Testing these paths means running commands in the host on files that belong to one test case. I will add a small CaseCommand whose Execute calls a static job delegate, and load it from the test assembly. Each case gets a fresh folder under the temp path. Failed steps show message boxes that would block the run. A WinForms timer can close any open forms every 50 ms, and a Timeout of 60000 guards against hangs. The existing Run helper should also clear the output folder first, so a test only sees output from its own run.

The floor test needs a model with a floor instance at (10, 4, 3) and a record with three parts. The exterior layer is Tiles, which cannot be found, the core is Concrete and the interior is Plaster. It should assert that the saved "Floor 300.rvt" has the instance at (0, 0, 3), with layers Concrete then Plaster. It should also assert zero exterior shell layers and one interior shell layer.

The updater test maps only the desks, and maps the new desk to its 1600 type. The lamp column has no mapped type, so Lamp-B should load with all its types. The test should check the family symbols in the reopened model. The URL test should delete the FamilyUpdater folder and then expect the three header columns of the default sync CSV.